Loading a second mission, or clearing the current one, still leaves parts of the previous mission behind. The SAM lists, the cheat lists and the friendly and enemy search-radar lists keep the old campaign's entries and counts, so stale sites can mix into the new mission. There is also no reliable way to tell whether a mission is fully loaded. The data card, the SAM lists and the map's mission buttons need to stay inactive until loading has finished and become inactive again after a clear.

ClearTables resets the campaign tables to empty arrays and zeroes counters such as ObjNr, UnitNR, FlightNR and NumPolEntries. It also sets SelFlightNr and SelPackageNr to -1. It never touches the lists that SAMs and ReadSearchRadars build from the campaign. Those are tblAF_PPT, the three tblCheat_Ppt tables, tblSamNoRadar, tblSamOwnSide, tblEnemySearchRadar and tblFriendlySearchRadar, each with its nmbOf counter. After a reload they still hold the last mission's sites. If those builders append at their nmbOf count, which is probable, old and new entries end up mixed. I will empty all eight with ReDim (-1), so they get Length 0 like the other tables, and reset each counter to 0 at the same point so table and count stay in step.

The consumers also need to know that a mission is present. Table lengths cannot tell them, because CampaignTable always keeps one empty entry and the other tables fill step by step during LoadTE. So I am adding a flag, blnMissionLoaded. ClearTables sets it to False as its last step. LoadTE sets it to True at its very end, after PopulateNavaids. Anything that runs during loading therefore sees False. If LoadTE stops partway, the flag also stays False, which is the behaviour I want.

The flag still needs a declaration next to the other form fields. The data card, the SAM routines and the map's mission buttons then have to check it, and I still need to look at each of those code paths. A test should load a mission and then call ClearTables. It should confirm that all eight lists have Length 0, all eight counters are 0 and the flag is False. A second test should check that the flag is True only after LoadTE finishes and that a second load shows no SAM or radar entries from the first.